When the ragdoll is rebuilt and a bone's parent is now filtered out, that bone keeps the joint an earlier build gave it. It stays chained to a parent body that should no longer hold it. Such a bone should move freely, as the comment promises.

In the second pass over BoneSpecs, a bone is skipped when one of the guard conditions fails. Two of those conditions are a missing body for the bone in bodiesByBone and a missing body for its parent. The skip just continues. That is fine on a first build, but bodies can probably carry over from an earlier build. A bone whose parent is now excluded can then keep the CharacterJoint it got before, so it stays pinned to a body that should no longer hold it. The comment says it "moves on its own", and that is not always true.

In the skip branch, I'll look the bone up again. If it has a body that carries a CharacterJoint, I'll destroy that joint. When the bone itself has no body, there is nothing to clean. Destroy is deferred, so I still need to check how the joint-creating path treats a joint that already exists on a body. A test should rebuild with a filter that drops a parent and assert that the child has no joint afterwards.